Code outside ProjectTMManager, such as the TM editing GUI and the registry helpers, has no way to get the loaded engine TM for a registered local TM. It needs that TM: the same instance the engines use under the heavy-resource lifecycle manager, not a second handle opened separately.

Today getTM in ProjectTMManager is private. It hands back the TranslationMemory from HrLifecycleManager's GetLoadedResource_RegisterIfNotRegistered, keyed by the info's Guid, and opens it through TMOperationsHelper.Open only on first use. That is the right way to get the TM, because the lifecycle manager owns disposal for heavy resources. The registry-side helper now needs a public GetTM(Guid), which looks up the TMGlobalInfo and needs this same path. I could copy the lambda and its arguments into the helper, but then there would be two registrations that could drift apart in type, tag or disposal condition. So I am only widening getTM from private to internal. It stays out of the public surface, and the helper becomes the public entry point.

One edge case still needs a look: Registry.GetInfo can return null for an unknown guid. getTM reads info.Guid without any check, so the caller should handle that case. A test should add an entry, edit a lookup hit through EditTMEntryForm, and then confirm that a new lookup returns the edited target with the editing role. That check goes through the same loaded TM.